The boat patrol script keeps the index of its current waypoint in a field called `temp`. That name says nothing about what the field holds, which makes the patrol logic harder to follow than it needs to be. Give the field a descriptive name, in line with the similar cleanup in the other AI scripts. Patrolling, chasing and turning must behave exactly as they do now.

In `BoatMovement.Update`, `temp` selects which entry of `Target` the boat is heading for. It feeds the distance check, `SetDestination` and `LookAt`. When the boat comes within `nma.stoppingDistance`, `temp` flips between 0 and 1. So it is really the patrol target index, and I'll rename it `targetIndex`. A comment could explain it instead, but the same vague name has to be read at every use. `Animals` and `FoxAI` are getting matching renames (`walkPointIndex`, `alive`), so one consistent naming pass is better. I'm not changing any logic. The toggle still uses only indices 0 and 1, so `Target` still needs at least two entries. The existing comment already says so, and it stays. The field is private, so nothing in the inspector or other scripts refers to it. Still, I'll search the project for other uses in this class before renaming.

There is no new behaviour for a test to check. The useful check is a quick play run: the boat should still go back and forth between the first two targets, and still switch to `Player` when `fire` is active. The code should also compile with no remaining references to `temp` in this class.